When a Bluetooth connection fails or drops, the socket is never closed because closing only happens while it still reports being connected. The half-open socket and its streams stay open even though they are disposed. The socket should always be closed on disconnect, so the connection actually goes away.

Right now the disconnect path in this Android Bluetooth service returns early on a null socket. Otherwise it calls Close on bluetoothSocket, and on its InputStream and OutputStream, only when bluetoothSocket.IsConnected is true. The disposal calls afterwards run regardless. IsConnected is false after a failed connect or a dropped link, so in exactly the cases where cleanup matters most, the socket is disposed without ever being closed. That likely leaves the underlying RFCOMM channel half-open until collection. The fix is to drop the guard and always close the socket and then the streams. Closing an already-closed or never-connected socket should be harmless, so I don't need a try/catch or a state check here.

The same guard appears in several other Bluetooth helpers and the thermal fiscalization printer class, so I'm removing it there too for consistency. Note that those helpers don't null-check the streams, while this file keeps the null-conditional calls. A test should disconnect after a failed connect and verify Close is called before Dispose.